Using the Vrf Rectangle type alongside System.Drawing means explicit casts everywhere, even when converting RectangleF or integer System.Drawing.Rectangle values, which loses nothing. Shifting a rectangle by a Point2D also means unpacking X and Y by hand. These lossless conversions should happen implicitly, and shifting by a point should be a single call. The goal is less cast noise in geometry code.

Today Rectangle declares its conversions from RectangleF and from System.Drawing.Rectangle as explicit, yet both just copy X, Y, Width and Height into a double-precision rectangle. Float and int values fit into double without loss, so requiring a cast adds noise and nothing else. I'm making both operators implicit and noting "без потерь" in their doc comments. The same reasoning applies to Point2D's conversions from PointF and Point, and to the Point2D-to-Point3D conversion, so those change together. Conversions that narrow the value should stay explicit, but I still need to check that nothing going the other way turns implicit.

I'm also adding an Offset overload that takes a Point2D and forwards to the existing Offset(x, y). That is more consistent than making callers unpack the point each time. Any existing explicit casts still compile, so current callers keep working.

One risk is overload resolution. With new implicit paths, a call where both a Rectangle overload and a System.Drawing overload exist could become ambiguous or pick a different method, so I need to rebuild and check those call sites.

Tests should check two things. An implicit RectangleF or System.Drawing.Rectangle assignment should keep all four values unchanged. Offset(Point2D) should move the rectangle exactly as Offset(x, y) does.